In CosmeticSlot, the local that holds the selected cosmetic id is named `characterId`. A comment even has to warn readers that it does not hold a character id. Anyone reading the per-frame selection logic can mistake it for `CharAnimation.CharacterId`. The variable should be named for what it holds, with no change in behaviour.

Each frame the update code reads `CommonSaveData.GetCosmeticData(CharAnimation.CharacterId)?.GetCosmeticId(SlotId)` into a local called `characterId`. When that is null or empty, it falls back to the first entry's `CosmeticId`, or to null when `Cosmetics` is empty. It then activates exactly the non-destroyed cosmetics whose `CosmeticId` matches. The name is the whole problem. The real character id sits on the same line, and the comment's first clause exists only to apologise for the naming.

I'll rename the local to `cosmeticId` everywhere it appears in the method. I'll also reword the comment so it just says what the value holds and that it is re-read every frame. Renaming is better than relying on the comment, because the name is what readers see at the fallback and in the comparison. The logic stays identical: the empty-string fallback, the empty-list null case, and skipping destroyed entries. A test should check that a saved id activates only its match, and that with no saved choice the first cosmetic shows.